The two general options "Désativer le précomtage" and "Forcer la quantité à UN" go by the cryptic names bDp/bDq, with matching fields and checkboxes named checkDp/checkDq. Nobody reading the code or the tests can tell what they mean without hunting for the UI labels. They should carry descriptive names. Behaviour, saved settings and existing params.dat files must stay exactly as they are.

Right now Parametres exposes two static bools, bDp and bDq, backed by _bDp and _bDq. LoadParams reads them as the last two lines of params.dat, and only if the stream is not at its end, so older files leave them as they were. SaveParams writes them last. Their meaning is only clear from the checkbox texts in OptionsGenerales and from how they are used: one disables the pre-count checkbox on the entry screen, the other locks the quantity in EnableQte. I'm renaming them for what they do: bDesactivePrecomptage and bForceQteUn, with backing fields _desactivePrecomptage and _forceQteUn. I'm not adding comments or wrapper accessors over the old names, because a second name for the same flag would keep the confusion going.

The file format depends only on line order, not on names, so I keep the read and write order and the end-of-stream guard as they are. Every caller has to change along with this. That means the OptionsGenerales checkboxes (field, Name property and designer block), the entry screen's checks and comments, and the tests that look up controls by name through Ui.Check. The existing tests should still show that a round trip through the options form saves both flags, and that an old file without the last two lines loads and leaves the flags as they were.